The loader window's code carries small leftovers that make it harder to read. One is a temporary string built with a pointless empty-string prefix before it goes into the file info label. Another is a drag-enter flag declared as false and then overwritten straight away. Tidy these up without changing any behaviour, as part of a wider cleanup across the project.

Once the file checks out, the code builds tmpString as "" plus the manifest's ModuleString, a comma, the version text and the manifest Version. It then assigns that string to lbl_fileInfo.Text. The leading empty string adds nothing, because ModuleString already starts the concatenation. In MainWindow_DragEnter, fileOK is declared as false and then reassigned from CbzFile.VerifyCbzFile(GetFilenameFromDragEvent(e)) on the next statement, so the first value is never read. I assign the concatenation directly to the label and declare fileOK at the point it gets its value.

The other files in this cleanup have the same flavour: redundant casts, unused catch variables, dead initial assignments. So I keep this file to purely cosmetic edits. If ModuleString could be null, the empty prefix would not matter anyway, since C# concatenation treats null as empty. The label text and the drag-enter check, including the FileDrop condition, therefore stay exactly as they are. Testing is a manual check that a valid package still shows the same label text and a non-file drop still gets no copy cursor.